Client TCP sessions ignore the configured keep-alive interval, the keep-alive retry count and the no-delay setting. Each of these values is passed to the socket under an unrelated option, so the socket gets configured in a way nobody asked for. Each configured value should reach the socket option it is named for, so connections behave as documented.

In the client transport's socket-option setup, the keep-alive time is set with TcpKeepAliveTime, which is correct. The next three calls are wrong. OptionTcpKeepAliveInterval goes to SocketOptionName.BlockSource. OptionTcpKeepAliveRetryCount goes to DontRoute. OptionNoDelay sets Debug to true. All three are at the Tcp level. The user's settings have no effect, and the socket may get odd behaviour or errors from options that make no sense there. The fix is to pass each value to the option it is named for: TcpKeepAliveInterval, TcpKeepAliveRetryCount and NoDelay. The existing guards stay as they are, with ">= 0" for the keep-alive values and a boolean check for no-delay, so a negative value still means "leave the OS default".

The server transport's listen socket has the same kind of mistake: OptionReuseAddress is being applied through IpTimeToLive, and that needs to become ReuseAddress too. A test should open a client with each option set, read the socket options back, and check that the keep-alive interval, the retry count and NoDelay match what was configured. It should also check that a negative value leaves the OS default alone.